In AddNewHeroToTavern and AddNewCrateToTavern, the local tavernPlace is declared as null and then assigned on the next line. This is redundant noise. It should be tidied to match a wider cleanup of needless temporaries, and the behaviour for every index must stay the same.

Both tavern methods declare TavernPlace tavernPlace = null and immediately overwrite it with a ternary. When index is at least 0 and less than 12, the ternary picks playerResourcesData.TavernPlaces[index]. Otherwise it calls GetFreeTaverPlace(). The null initial value is never read, so merging the declaration with the assignment changes nothing. The ternary, the null check that returns early, and the comment about a targeted slot replacing an occupied one all stay as they are. This is the same cleanup I'm making elsewhere: inlining temporaries, dropping stray semicolons, and simplifying a boolean ternary.

I'm deliberately not folding the duplicated slot-selection expression into a shared helper. That would widen the change beyond a pure tidy-up. A test should pin three cases for both methods. An index of 0 and an index of 11 hit that exact slot. An index of -1 or 12 falls back to the free place. When no free place exists, the method returns early without adding anything.